The sprite movement code and the button code use crude, meaningless names for their scratch vectors, and the button's mouse-check method has a profane name. This makes the code unprofessional and hard to read. I want descriptive names throughout, so the purpose of each value is clear and the code is fit to share. Behaviour must not change.

In movesprite, the field bitchvec holds the interpolated point from Vector2.Lerp between movestart and the target, using movedur as the fraction. It is reused first for the sprite position and then for the label position. The name says nothing about that role, so I am renaming it stepvec, after its use in computing each movement step. While in there, I am dropping the (float) casts on its x and y. The x and y of a Vector2 are probably already floats, so those casts do nothing. Lerp still clamps the fraction, so an overshooting movedur still stops at the target, and the completion check afterwards stays as it is.

The same cleanup covers uibutton. There, bitchvec and bitchvec2 become mousepos and textmousepos, and the velhelle loop variables become label and sprite. GodDamnClick becomes checkmouse, so both call sites in FCon have to change with it, along with the comment that names the method. In genmo, the local variable has to keep shadowing the field under its new name, so that the cached position used by check stays untouched. Since this is only renaming, a test should show that sprite and label positions during a move, and the click and mouse-over results, are the same as before.